Comparing two tables with IsEqual can crash or report equality wrongly when the tables have the same column count, row count, rowH and colW but hold different numbers of cells. Tables with mismatched cell lists should just compare as not equal.

Right now IsEqual checks column count, row count, rowH and colW, and then, if this side has cells, loops over its own cells.Count and calls IsEqualWith against tableInfo.cells[i]. Nothing checks that tableInfo.cells exists or is as long. If the other table's list is null, or shorter, indexing throws instead of returning false. If the other list is longer, the extra cells are never looked at, so unequal tables can pass. I'm not deriving the count from rows times columns, because nothing guarantees the list is that long.

Inside the branch where this side has cells, I return false before the loop when tableInfo.cells is null or its Count differs from cellCount. That handles the null, shorter and longer cases together and keeps index access within bounds. The summary comment needs to say that tableInfo must hold as many cells. The empty-this-side case is unchanged: those tables still count as equal once the four fields agree. Tests should cover a null other list, a shorter list, a longer list, and equal-length lists that still defer to IsEqualWith.